The life-pickup tests only cover an arena with a single item spawn. When an arena has two item spawns and the random draw picks the spawn that was just used, the second pickup should appear at the other spawn and both pickups should stay. Nothing checks this yet.

The existing block in this test opens a Survivor match with one item spawn and asserts that findSpawnableObjectsByTag("LifePickup") returns exactly one object. That tells me nothing about how spawn selection behaves once there is a choice. The risky case is a repeated draw. If the draw lands on the spawn that already holds a pickup, the new pickup could stack on it, replace it, or be dropped. The intended result is that it lands on the free spawn and both pickups coexist. I'm adding tests only, so the spawn code itself still needs a look to confirm it behaves this way.

I'll add a second using block with its own ModeServer. It places two ItemSpawn objects 5 units apart, joins two players and begins the match. Using Until, it waits for the LifePickup count to reach exactly two. That count shows the second pickup was spawned and nothing was overwritten. The block then runs one more second and asserts the count is still two, so a late despawn or replacement fails the test. I reuse the Open arguments from the neighbouring setup rather than inventing new ones.